When the 2017 centralized purchasing auto-report is generated through AddAutoReport2017, the work runs on a fresh data access object rather than the one this DAL was given. It should share the caller's data access, so that connection and transaction context stay consistent across the report operation.

AddAutoReport2017 currently creates a CentralizedPurchasingReport2017Dal with its parameterless constructor and delegates to that instance's AddAutoReport2017. As the existing comment says, this means the helper does not receive the IDataAccess that was passed to this object. Any transaction or connection the caller opened is probably bypassed, so the report writes could commit or fail on their own, apart from the surrounding work. The fix is to pass this object's DataAccess into the constructor, so the helper uses the same data access.

I keep the delegation itself rather than moving the report logic into this class. The call arguments and the returned flag stay exactly as they are. I still need to check that CentralizedPurchasingReport2017Dal has a constructor taking the data access type, and look for other places that create DALs without passing it. A test should confirm that, inside a caller-managed transaction, a rollback also removes the report rows written by AddAutoReport2017.